Work handed to the main thread through GameInit.AddMessege is not reliable. If a queued action queues more work, the frame fails partway. Under concurrent use from other threads, queued actions can be lost. Every queued action should run exactly once, and actions queued while others run should run on the next Update.

Today both AddMessege and Update lock on actionPool itself. Update holds that lock while it runs every action, then swaps in a new list. That causes two problems.

First, an action that calls AddMessege runs on the same thread. Monitor locks are reentrant, so the call adds straight into the list the foreach is walking, and the enumeration throws. Second, the lock target is a field that gets reassigned. A worker thread can read the old list, wait on its lock, and then append to a list Update has already dropped, so that action never runs. Running actions under the lock also makes other threads wait for the whole batch.

I'll lock a stable object, the GameInit instance. Inside the lock I take the current list and replace it, then invoke the actions outside the lock. Work queued during the run goes to the next frame. I still need to check whether anything else locks actionPool or the GameInit instance. A test should queue an action that queues another, and check the second runs on the following Update. It should also add from several threads and check that none are lost.